The launcher's first scene builds the GameManager object with its bridges, but it has no notification bridge. Anything that sends notifications to the game finds no object to receive them. The start-up scene should include a notification bridge next to the login bridge, so notifications reach the game the way login calls do.

Today the scene builder creates the GameManager root with ConfigrationManager, OutLog, TimerAction, MessageDispatcher, the sound player and a child named TALNORELLogin carrying the TALNORELLogin component. It then makes LongExistManager and adds GameManager last. There is no notification object, so code that looks for one by name or type probably finds nothing. I am adding a TALNORELNotification child under the root, built exactly like the login child, and I am updating the summary comment to name both bridges.

Parenting it to the root means it survives scene loads along with GameManager, the same as the login bridge. I create it before LongExistManager and before GameManager, so it exists by the time GameManager's Awake starts the game. That ordering matters because the comment already depends on it for UIManager.

I still need to check what the component's own Awake expects. A test should confirm the object exists under the root with the component after the first scene is built. Flows like the reconnect tests should still run with it present.